The scene setup for the HUD's tap screen is clumsy. It builds the button, stores only its GameObject on the player, and then fetches the TapScreen component from it twice to set the character root and height. Each value should be set directly on the component that was just created. This makes the wiring easier to read and maintain, and keeps the resulting scene the same.

Right now the HUD builder calls Button<TapScreen>("TabScreen", hud), which already returns the TapScreen component. It throws that away by taking .gameObject and assigning it to player.TabScreen. Then it calls GetComponent<TapScreen>() twice on that object to set RootChar to character and height_char to 9f. That is two lookups for a component we already had in hand. The code also reads as if the object might lack the component.

I'll keep the returned TapScreen in a local, set RootChar and height_char on it, and only then assign its gameObject to player.TabScreen. Another option would be to change player.TabScreen to hold the TapScreen itself. That would ripple into whatever reads that field, so I keep it as a GameObject. The end state should match today's: the same object with the same character reference and a height of 9. A test should check that player.TabScreen has a TapScreen whose RootChar is the character and whose height_char is 9.